Two bugs in the low-level REST client need fixing. First, on an SSO connection a 403 response should get a fresh ticket and retry the call. Instead the client throws a REST API exception straight away, so the recovery path never runs and SSO users see failures once their ticket expires. Second, in chunked large uploads the final chunk's Upload-Length header is set only after the body has already been written to the request stream. The total length is therefore not reliably sent. Both should behave as intended.

In the web exception handler, after logging, a switch on the status code lets only RequestTimeout and ServiceUnavailable through. Every other code, Forbidden included, is thrown as a TorroVanRestApiException, either with the server error or without it. Below that is a block guarded by `we.Response != null && statusCode == Forbidden && SSO`, which creates a new ticket through SSOTools.GetTicketInformation. Its own comment admits it never runs, because a 403 is thrown before reaching it. The least invasive fix is an early `break` in the default case when the status is Forbidden and SSO is set. That lets this one case fall through to the existing ticket logic and leaves every other status as it is. I could instead add a separate case label with a `when SSO` guard, but I'll keep the check inside the default branch. Non-SSO 403s still throw.

In the chunked upload loop, the current code writes the chunk through GetRequestStream, advances `offset`, and then checks for a short read. On a short read it validates the size against `binaryData.GetSize()` and adds the Upload-Length header. Adding a header after the request stream is open depends on the request still accepting headers, which it probably doesn't. The fix is to move the short-read block ahead of the write. Since `offset` hasn't advanced yet at that point, both the size check and the header value must use `offset + nbRead`. The write and `offset += nbRead` then follow, so the next iteration still sees the same offset as before.

Edge cases: a final chunk that happens to be exactly LARGE_UPLOAD_CHUNK_SIZE still isn't treated as short, the same as today. A zero-byte last read gives Upload-Length equal to the current offset. The size-mismatch IOException now fires before any bytes of that chunk are sent, which is better than sending them first.

Tests should cover three things. A 403 on an SSO connection should trigger ticket creation and a retry rather than an exception. A 403 without SSO should still throw. A multi-chunk upload should carry Upload-Length on its final request with the correct total. One more case to pin down is that a known-size mismatch raises "Issue with uploaded file size".